The test host's message command cannot send an empty string: typing "" arrives as two literal quote characters. The scene dump also does not show where colliders and cameras sit, or what an AudioSource holds and whether it is muted or off. Without these, match scenes (ball, bat, free-energy button, sounds) are hard to inspect and drive from tests.

Today the message command joins every word after the third into one argument. It tries that text as an int, then as a float, and otherwise passes it through unchanged. So a method that expects an empty string, such as a button name or a cleared label, can only ever get the two quote characters. I will treat the exact text "" as the empty string. Anything else stays literal, so text that merely contains quotes is unaffected. The dump in Show prints only names and Describe's one-liners. Positions matter now that the match scene builds the ball and bat with colliders, and the camera's placement matters too. So I will append the world position for any object that has a Collider or Camera. That covers the objects tests care about without cluttering every UI node.

For AudioSource, Describe should give the clip name (or "-" when there is none) and flag muted or disabled, since the sound checks hinge on those. A test should pin three things. Sending "" reaches the target as an empty string. The dump line for a collider-bearing object carries its position. A muted or disabled source reads as such.